When an online shape downloads its properties from the server and stores them, every value it stores is treated as a local edit and pushed back to the server again. Downloaded values should only update the local copy. Also, after a shape's data is set from a caller's stream, that stream is left at its end instead of at the start, which breaks callers that read it again.

Today `SetPropertyValue` wraps the single value in a dictionary and calls the virtual `GetChangedProperties`. The online shape probably overrides `GetChangedProperties` to upload changes, and it stores downloaded values through `SetPropertyValue`. So a download goes through the override and is uploaded again. I will move the local write into a private `SetLocalProperties` and have `SetPropertyValue` call it directly. The base `GetChangedProperties` stays virtual and simply delegates to `SetLocalProperties`, so overrides keep working for real edits. I prefer this to adding a "don't upload" flag, because a flag would have to be honoured by every override. One side effect is that `retryOnLocalError` on `SetPropertyValue` no longer does anything. I still need to check whether any caller relies on it.

For data, the caller's stream is rewound and copied into a `MemoryStream`, and only the copy is rewound afterwards. I will also reset `data.Position` to 0 after the copy. Tests should check two things: storing a downloaded property does not trigger an upload, and the caller's stream is back at position 0 after data is set.